The casino bonus logic for the 125 roulette has tests for loading a machine's bonus when its component asks and for opening and playing a bonus by its guid. Nothing checks the three ways a bonus gets reopened later: when a machine is restored, when recovery reports that a roulette is pending, and when a casino bonus arrives as a gift. These paths run after reconnects and inbox collects, so a regression would leave players' bonuses unopened without anyone noticing. I want each path covered, together with the server queries it makes and the bonus it opens.

Today the test class drives the casino bonus BL through the signed-in program against a fake server. It covers a bonus component asking for its machine's bonus (chips, state, configuration, published as the view resource) and a bonus opened by guid and played, with the play request body checked. The reopening paths exist in the logic but no test exercises them. I want three new facts, one per path, that follow the same pattern as the existing ones. Each stores the server answers, subscribes to the topic the view listens on, publishes what the real caller publishes, and waits until something is published.

The restore path begins at the slot's start animation. The test first initializes the controller and loads resource 461 for "roulette" so there is a machine to restore, and waits for the view resource to confirm it loaded. It then publishes TryToRestoreCasinoBonusEvent from "StartSlotAnimationComponent". I also want to cover the branch where a choose-minigame is pending but belongs to a different feature ("437"), because a check that only asks "is any minigame pending?" would send the flow the wrong way. So the test asserts that OpenCasinoBonusWithAdditionalChips is never published. It also asserts that OpenCasinoBonusByGuid carries the first guid the server lists ("cb-2", not "cb-3"), resource 461 and showAppearing true. On the server side it checks that the user-games query used gameOwner=461 and that exactly one instance request went out, for cb-2.

The recovery path listens on "BRITEVEX.Recovery" for PublishRecoverableTypes. I publish RecoverableTypesParams containing "Roulette", the way the recovery root controller probably does. No machine has been loaded in this case, so the logic has to fall back to the default game. The assertions pin that fallback: the owner in the user-games query is "roulette-gcp", and the opened bonus uses resource 461. I deliberately do not assert showAppearing here, because the restore test already covers it and I am not certain recovery sets it the same way.

The gift path listens on "BRITEVEX.Arena:GiftUserBonuses" for UserBonusCollected, which carries an array of BonusCollectedItemParams. The important edge case is a mixed collect. The test includes an item with SkuId 115 whose Result is not a casino bonus guid, next to the 190 item carrying "cb-5". Asserting a single instance request, and that it is for cb-5, shows that other SKUs are skipped and not looked up. That is the "other SKUs are not played" half of the test name.

Besides the tests, the file needs two new usings: the EventBusExtensions Dto namespace for the collected-item params and the Recovery Api event-bus params namespace for the recoverable types. I also want to extend the class summary so it states that reopening on restore, recovery and gift is covered. The rest of the file stays as it is, including the existing opened-by-guid test that the new facts sit around.

I use Uri.UnescapeDataString on the user-games query before checking for the owner, the same way the play test decodes its body, so the check does not depend on how the query is encoded. For the two paths that could page or retry I check the first request to client/game/user, not a single one. I keep Assert.Single only where exactly one instance fetch is part of the contract.